Generated message classes in the Essential Contacts V1 namespace, such as Contact, UpdateContactRequest and the list/compute request and response types, have a strongly typed equality check but ignore content when compared as plain objects. A parsed copy of a contact counts as different from the original in hash-based collections, in LINQ Distinct, and in any request that holds a contact. Two requests wrapping equal contacts therefore never match. Messages with the same content should be equal and hash alike however they are compared, because callers rely on this for deduplication and dictionary keys.

Each message type here already has a typed Equals that takes the same message type and compares fields one by one. Nothing overrides the virtual Equals(object) or GetHashCode, so any code that goes through object still uses reference identity. LINQ Distinct, HashSet, Dictionary and object.Equals all go that way. This also breaks the typed comparisons that contain nested messages. CreateContactRequest and UpdateContactRequest compare Contact and UpdateMask with object.Equals(a, b), which calls the virtual Equals(object). So two UpdateContactRequests that wrap equal but separate Contact instances report unequal, even though their typed Equals looks correct.

The fix is to give every message in this file an Equals(object) override that casts with `as` and hands off to the typed Equals, plus a GetHashCode built from the same fields the typed Equals compares. The `as` cast turns a null or a different type into null. I expect the typed Equals to reject null, but I should confirm that at the start of each one. Keeping hashing and equality in step matters most: any field that Equals checks must feed the hash, and no other field may, or equal objects could hash differently.

For combining the fields I use a simple XOR seeded at 1. That keeps the members uniform and avoids depending on HashCode.Combine, which may not be available on every framework this library targets. XOR has a known weakness: identical field hashes cancel out. That only means more collisions, not wrong results, and these types are seldom hashed in bulk. Scalar strings, ints and enums hash directly. Protobuf string properties probably never hold null, since their setters reject it, but I will confirm that before calling GetHashCode on them unguarded. Singular message fields such as ValidateTime, Contact and UpdateMask can be null. Each gets a null guard and contributes nothing when absent, which matches object.Equals treating two nulls as equal.

Repeated fields like contacts_, notificationCategorySubscriptions_ and notificationCategories_ are hashed by calling GetHashCode on the field object. That is correct only if the repeated-field type hashes its contents and not its reference. I should check that before relying on it. The same goes for Timestamp and FieldMask, which need content-based overrides of their own. Enum fields that hold an undefined value, such as a cast 3, still hash by their underlying integer, so unknown values parsed off the wire stay consistent.

Other generated message files in the project probably have the same gap. I need to look at whether they get the same treatment, so that nested comparisons across files behave the same way. I am not changing field layout, WriteTo or parsing, so serialized output stays exactly as it is.

The test should build a contact with several fields set, including repeated categories with an unknown enum value, then round-trip it through bytes. It then puts the original, the parsed copy, and two UpdateContactRequests wrapping each of them into one collection and checks that Distinct leaves exactly two items. That single check covers three things. Equals(object) must see content equality. GetHashCode must agree for equal contacts, or Distinct would never compare them. The nested Contact comparison inside UpdateContactRequest must now work through the new override.